Protocol framing characters are hardcoded as literals in several places: packet start and end in the serial receiver, and separators and type names in the sensor modules. They should all come from one shared protocol definition, so the wire format lives in a single place and cannot drift between sender and receiver.

The serial receive loop reads one byte at a time. In the `None` state it waits for a literal `'['` to clear the buffer and switch to `Recv`. It appends each byte as a char, and on a literal `']'` it goes to `Cptl` and raises `OnReceivePacket`. The protocol classes in `XUtils.Protocol` already define `PAKET_START` and `PAKET_END` in `Protocol05.PaketConsts`, so this loop repeats knowledge that belongs there. I will compare against those constants and add a `using XUtils.Protocol`. The comparison is byte to char. That works as long as the constants are ASCII, which they probably are, because the existing code treats each byte as a single char anyway.

The same cleanup covers the other places that depend on the format. The parser's `communNoChars` and name lookup use a literal space where `GROUP_SEPARATOR` belongs. The sensor data code splits on `' '`, `'='` and `';'`. The command builders and the reply check pass "CMD" and "ANS" as plain strings. Behavior should stay exactly the same, so a test should feed a framed packet through the receiver and check that exactly one complete packet is delivered. It should also check that bytes arriving before the start character are ignored.